The test ShowConnectionsSelectsTheGluedShapesAndCountryFollowsTheDefault sets the user setting DefaultCountry to "FR" and never puts it back. The value leaks into later tests in the run, and possibly into the user's real settings. Any test that depends on the default country can then pass or fail depending on test order. This test should leave DefaultCountry as it found it, whether it passes or fails, so results no longer depend on order and the developer's own configuration stays untouched.

Right now the test opens a Bench and drops a cabinet, a glued patch panel, a patch cord glued to Connections.X2, and a loose patch panel. It fires marker 21 and checks the selection. Then it writes "FR" into Global.MineRo.MySettings.Default.DefaultCountry, fires marker 61, and checks that User.Country on the document sheet reads "FR". Nothing puts the setting back. MySettings.Default is a process-wide singleton, so every test after this one in the same run sees "FR". If anything calls Save, the value can also reach the user's settings store. StartTests has the same problem with "DE", so I am fixing both the same way.

I will read the current value into a local before the Bench is created. The whole Using block goes inside Try, and Finally restores the saved value and calls Save(). Restoring in Finally covers a failed assertion or an exception from Visio while the Bench is being built or disposed. An alternative is to have Bench save and restore settings, but only these tests touch DefaultCountry, and the explicit pattern is easy to copy into the second test. I call Save() because marker 61 probably persists the setting somewhere along the way. Saving the restored value undoes any such write. If nothing persisted, writing the original value back does no harm.

A guard in its own test makes little sense here. What matters is that the existing assertions still hold, and that a test which reads DefaultCountry sees the same value whether it runs before or after this one. Other tests that assign settings still need a check for the same leak.